The keyframe interpolation code in the sprite animation classes is hard to read and search. The linear blending helper is spelled "Liner", the UI timeline has "Liner" and "Sprine", some fields and regions are misspelled, and many `MathHelper.Lerp` calls and assignments wrap already-numeric values in needless `(float)` or `(int)` casts. I want the spellings corrected and the redundant casts dropped so the animation code is easier to follow and grep. Animation output must stay exactly the same: the same colours, rectangles and alpha values at every frame.

Today the sprite timeline picks an interpolation type for each keyframe pair. The linear case calls a private helper named `GetTransformLiner`, and `GetTransformSpline` calls that same helper after passing `param` through `MathHelper.SmoothStep(0f, 1f, param)`. Inside the helper, the colour channels and the four rectangle fields are each blended with `MathHelper.Lerp`. Every argument is first cast to `float`, for example `(float)key1color.R` and `(float)key1rect.Width`. The results are then truncated back with `(byte)` or `(int)` casts.

Nothing here is broken. The problem is readability. "Liner" reads like a typo for "Linear", which makes the method awkward to find. The explicit float casts add noise, because `Color.R/G/B` are bytes and the rectangle fields are ints, and both widen to float implicitly. The same pattern appears elsewhere. The UI node has `GetTransformLiner`, `GetTransformSprine`, an "Animetion" region and `(float)255 * alpha`. There are also misspelled names like `namedframeollection`, `useRenderTaget` and `partelframe`, so I want to clean them up together.

I'll rename rather than add a wrapper or keep the old name alongside the new one. The helper is private, so the only callers are in this class: the Linear case and `GetTransformSpline`. Both get updated with it. A compatibility alias would just keep the typo alive. For the casts, I drop only the conversions the compiler would insert anyway. The outer `(byte)` and `(int)` truncating casts on the Lerp results must stay, because they narrow float results and the existing comments describe that truncation, such as whole-pixel steps in width and height. Before removing the inner casts, I want to confirm that `MathHelper.Lerp` only has a float overload in this framework. If there were an int or double overload, removing the casts could silently change which overload is chosen, and with it the arithmetic.

Edge cases mostly concern keeping behaviour the same. With implicit widening, byte and int values convert to float exactly as the explicit cast did, so each channel and field produces the same value. For example, a channel going from 120 to 80 at param 0.5 still yields 100. Alpha still multiplies `outcommand.Color.A` by `prtalpha` before truncation. In the UI node, `255 * alpha` with a float `alpha` still evaluates in float, so 0.5 still gives 127. The `ImageNode` source-rectangle handling stays as it is.

A test should pin the interpolated output at a few params, including the 0 and 1 endpoints and a midpoint, for both colour and rectangle, and check that truncation still rounds toward zero. It should also confirm that the spline path feeds smoothstepped params into the same linear blend. Separately, a search for the old identifiers should come back empty, so no stale caller or reflection-based reference to `GetTransformLiner` remains.